The consignment ("condicional") screen can't yet be used from start to finish. Typing a product code in the grid does not fill in the item. Totals do not account for the pieces the customer brings back. There is no way to save the condicional, and no way to print the customer's receipt. The screen needs to do all of that. Lines should fill from the product register, and totals should follow delivered minus returned. An open condicional should save and resave cleanly, so the form can reopen it, and the receipt should print on the store's default printer.

The form already has the grid columns it needs: CodigoProduto, CodBarras, Descricao, Unidade, ValorUnitario, Estoque, Entregue, Devolvido, Quantidade and Desconto. Procura_Venda reads a condicional back from CondicionalC and CondicionalI, and there is existing PDF generation. What's missing is the behaviour in between: product lookup, total calculation, saving and printing. The quantity actually sold on a condicional is what was delivered minus what came back. Nothing on this form derives Quantidade that way yet.

For totals I don't want to copy the discount and total logic again. f_Vendas_Add.Calcula_TotalGrade already takes a grid, the two recalculation flags, the total and item-discount labels and the discount box. So my Calcula_Total only walks the rows first. Where Entregue is numeric, it sets Quantidade to Entregue minus Devolvido, treating a non-numeric Devolvido as zero. Rows without a numeric Entregue are left alone. Then it hands off, so the condicional totals match the other sales screens.

Procura_Produto follows the usual pattern of the sales screens. It keeps the typed code, the barcode and any quantity already entered, preferring Entregue, then Quantidade, then 1. It clears the row and pads a numeric code to six digits. If the code is empty, it just recalculates and leaves. On the last row it appends a new row for the next item. If the product exists, it fills Descricao, Unidade, PrecoVenda as the unit price and stock for the current store. The stock column EstQuantidade_ plus CodigoLoja may not exist for every store, so I check the table's columns before reading it and default to "0". If the product isn't found, the row stays cleared apart from the code and barcode.

Grava_Registro requires a client and at least one row with both a code and a description. A new header gets a generated Id_Chave built from date, time, milliseconds and a random number, plus the store, the user and Situacao "Em Aberto". Situacao is set only on insert, so resaving doesn't overwrite a later status. An existing header just has its client, salesperson, cost centre, observation and limit date updated; the limit date is null unless the date picker is checked. For items I considered matching grid rows to stored rows. Simply deleting everything under "CDC-" plus the Id and reinserting in grid order is far simpler. It also keeps Item numbering contiguous, and it matches the Id_Referencia format Procura_Venda expects. Discount is stored without the "%" sign, and unit price only when numeric. A log entry is written at the end.

Printing generates the PDF2-Condicional.html template through Veltatia_PDF_Form and sends it to the printer configured as NFCe-ImpressoraPadrao. If the template is missing, it tells the user which path is absent instead of failing. I still need to wire the buttons and grid events to these routines. I also need to confirm that BD_Id_Chave returns the key used for lblID in this context.

Tests should pin several things down. The first is that Quantidade equals Entregue minus Devolvido, including when Devolvido is blank. The second is that saving with no client or no described items is refused with a message. A save followed by a reload through Procura_Venda should reproduce the same items, prices and discounts. Saving twice must not duplicate items or create a second header. Entering an unknown code should leave an empty line, and entering the last row should add a new one.